The reading accessor no longer builds against the current delta cursor pair classes. Their constructors now take differently named parameters (measureAccessor, referenceAccessor, increments, defaultIncrement, decimalDigits, debugName), but the code that builds the amplitude (TOFD), distance, axis and ultrasound delta readings still passes the old argument names. Those call sites need to follow the new names so the project compiles again. The delta readings must behave as before: the same measure and reference cursors, a single increment of 1, a default increment of 1, two decimal digits, and the same debug labels.

Right now the reading accessor builds its delta measurements in four places. One creates a Position.TofdDeltaCursorPositionPair from two TofdCursorPositionAccessor wrappers. The other three create a Position.SimpleDeltaCursorPositionPair from distance, generic axis or ultrasound position accessors. Every call uses named arguments: target, reference, movingMode, scalingFactors, referenceStep, numberOfDecimal and label. The values are the measure-type accessor, the reference-type accessor, the old cursor positions' MovingMode, a list holding only 1, a step of 1, 2 decimals, and a label such as "UltrasoundDeltaForReading" or one built from the axis type.

The constructors of these pair types now expose measureAccessor, referenceAccessor, increments, defaultIncrement, decimalDigits and debugName. movingMode keeps its name. C# binds named arguments by name, so every one of these calls fails to compile until the names match. This is not a change in behaviour. The values map one to one: target becomes measureAccessor, reference becomes referenceAccessor, scalingFactors becomes increments, referenceStep becomes defaultIncrement, numberOfDecimal becomes decimalDigits, and label becomes debugName.

I could switch these calls to positional arguments so they stop depending on parameter names. I would rather not. Two parameters are accessors of the same interface type, and two more are plain numbers next to each other, so positional calls make it easy to swap the measure and reference accessors, or the default increment and the digit count, without the compiler noticing. Named arguments are what protect against that, which is likely why the code uses them. Adding overloads with the old names to the pair classes would also work, but it keeps two vocabularies alive for the same thing. Renaming at the call sites is the smallest and clearest fix.

The main risk is mapping a value to the wrong new name. Target has to become the measure accessor, not the reference. The step has to go to defaultIncrement, while the list goes to increments. I keep the argument order as it is, so the four calls still read the same way. The label text is unchanged, including the TOFD case, which uses the Amplitude axis type in its label. Other places in the project that construct these pair types probably need the same renaming, and I still need to look for them. Related call sites in other files, for example where layouts are activated or scan factories are built, are being updated at the same time for their own signature changes.

For tests, the first check is that the project compiles. Beyond that, a test should confirm that each delta reading is measure relative to reference and not the other way round. It should also confirm that the value is shown with two decimal digits and that it moves by an increment of 1. Checking the debug name of the ultrasound pair, and of one axis-based pair, against the expected label would catch a mix-up between debugName and another string parameter.